Code across the solution compares `PxResource.Language` against members of `PxResource.Languages` that go by many different names for the same language. Thai shows up as `ThaiLanguage`, `TH` and `THAI`, and English as `English`, `EN` and `USER01`. That makes the language checks hard to read and easy to get wrong. The wanted outcome is one name per language: `Thai` for Thai and `EnglishUS` for US English. Every language check, including the Thai title helpers in this control, should use these names.

In this control, `GetDayTitle`, `GetDateTitle`, `GetWeekTitle` and `GetTimeTitle`, plus the loop that builds day names from `daysTH` or `daysEN`, all test whether `PxResource.Language` equals `Languages.ThaiLanguage`. They return Thai text in that case and English text otherwise. Other files test the same idea through `TH`, `THAI`, `EN`, `English` and `USER01`. This drift is the problem: a reader cannot tell whether `USER01` and `EN` mean the same language. Once `Languages` settles on `Thai` and `EnglishUS`, every old spelling has to go or the code will not compile.

Here the fix is a straight rename of `ThaiLanguage` to `Thai` in five places. The else branches stay as they are: any non-Thai language still falls through to the English strings. That differs from other files, which use an explicit `else if` on `EnglishUS`. I am not adding an English check here, because that would change behaviour for other languages, and this change should only settle on one name per language. I will not keep the old names around as aliases either, since that would leave the confusion in place.

Every file that refers to an old member has to be updated: the POS forms, the master-data forms, the Garmenix document form and the other part of this control that already uses `English`. Probably more remain, so I will search the solution for each old name. A compile is the main check. A test could set `Language` to `Thai` and to `EnglishUS`, then confirm that `GetDayTitle` returns "เฉพาะวัน: " and "Days: " respectively. It should also confirm that day indices map to `daysTH` for Thai and to `daysEN` otherwise.